The host treats the lightsaber-mode menu as scene 6 of the main game. In fact the lightsaber game is a separate build whose scene 0 is its own menu. The host should be able to start that game on its own, so its menu, shop and battle behave as they do in that build.

Shop's Awake sets inMain when Application.loadedLevel is 0 or when a MenuManagerLightSaber exists. That second check was only there because the host loaded the lightsaber menu as scene 6. Once the host can install a separate scene table for the lightsaber game, with LightsaberMenu at index 0, the lightsaber menu is scene 0. The plain index check then covers it, so I can drop the FindObjectOfType lookup and restore the comment to "scene 0 is the main menu". I'm keeping the index check rather than the object lookup because the rest of the class already reasons by scene index. The lookup also depends on the order in which Awake runs across objects on the same root.

Other pieces need to change alongside this. The scene table takes a lightsaber flag, and the host reads a `lightsaber` argument. The lightsaber menu's roots need its splash, server core and navigation camera with clips. MenuManagerLightSaber's map unlock should save to PlayerPrefs the way the main menu does. The tests should start through Install(true) and load scene 0. They should also pin down that crystal spending and map unlocks persist from that menu.